When charging a pump sale that was already dispensed, the confirmation prompt in the fuel-station panel should use the dialog's question form, which can come back with no answer. Only an explicit yes should mark the sale as sold. A missing or negative answer should leave it untouched.

Right now `CobrarDoBico` asks the user through `Dialogo.Confirmar`, which returns a plain bool, and returns early on false. Otherwise it calls `_s.Conferir` on the sale id, notifies the user and reloads the panel. I want the prompt to go through `Dialogo.Pergunta` instead, with the same message text. That call can return a nullable result, so the check has to change. Keeping `!confirma` would not compile against a nullable bool, and simply coalescing would hide the intent. So I check for null first, then for false, and return early in both cases. I also add a short comment saying a null answer counts as a refusal.

The card and sale null guard at the top stays as it is. A test should pin down three cases. A null answer must not call `Conferir`. A false answer must not call it either. Only true marks the sale and reloads the panel. It's probably worth checking whether other callers of `Confirmar` should move to `Pergunta` the same way.